After a phone restart is triggered, the loading window stays open because nothing reacts when the device comes back. When that same phone reconnects after restarting, the window should close on its own. Other devices connecting must leave it open.

Right now the restart method stores the device's serial number in _deviceSN, and the comment says this lets a later callback tell whether a reconnect comes from this device. It then opens the SpringBoard connection, sends the restart, and closes that connection. CloseLoadingWindow compares the serial it receives against _deviceSN, unhooks LoadingEvent, and closes _loadingWindow. However, nothing in the restart path subscribes to reconnection, so the matching close probably never fires and the window stays up.

I'll subscribe a named handler to DeviceListener.Connected before the restart request goes out. The handler casts sender to iDevice and passes its SerialNumber to CloseLoadingWindow. I'm using a named method instead of a lambda so the same handler can be unsubscribed inside the serial-match branch. That stops repeated restarts from stacking subscriptions and stops later connects from reaching a closed window. If a different device connects, the serial check keeps the window open and keeps the subscription.

Two gaps remain. If InitRestartDeviceSpringBoard fails, the handler stays attached, so that branch still needs a look. The Connected event may also be raised off the UI thread, which matters for _loadingWindow.Close and still needs checking. A test should pin three things: a matching serial closes the window once and detaches the handler, and a different serial leaves the window open.